Many calls across the client lean on hidden default argument values. The Christmas tree window calls `UpdateView()` and `ShowView()` with no arguments, and other gameplay code does the same with animation, rank-commit and effect helpers. A reader cannot tell from the call what behaviour it gets. If a default changes, or an optional parameter becomes required, these sites break or quietly change behaviour. Every such call should pass its value explicitly, and named arguments should use the current parameter names. Nothing the player sees should change.

In the Christmas tree window, the refresh handlers for personal candies, server candies, server rewards and invites call `UpdateView()` on the matching sub-view with no argument. For the invite view this is followed by `.Coroutine()`. Tab switching calls `ShowView()` bare to show the chosen tab, but already passes `false` explicitly to hide the other two. The user avatar code does the same: `selfUserNode.ShowView()` and `otherUserNodeList[i].ShowView()`. So the hide path is spelled out and the show path relies on a default. That asymmetry is exactly what makes the file hard to read.

The cause is optional parameters whose defaults carry real meaning. `ShowView` clearly takes a visibility flag, because `ShowView(false)` is used to hide. The bare call must be getting `true` by default. For `UpdateView`, the flag's meaning is less clear from this file. Before I write anything I need to check its declaration on each tab class and confirm the current default is `false`, so that passing `false` keeps today's behaviour. The same applies outside this window: `PlayAttackAnimationAnyway` on `Dragon` and `Thanos`, `PlayAnim` for the looping idle, `taskDesc.Show`, and `RequestCommitRankInfo`, where the trailing value is `0`. For each one I should pass whatever the default is now, not what seems nicer.

I could instead keep the defaults and only add comments, or change the defaults to match the most common call. Comments drift, and changing a default silently alters every caller I miss. Writing the value at each call site keeps behaviour fixed and makes the intent readable. It also lets the optional parameters be made required later, so the compiler catches any caller that forgets. The named-argument sites need the same care. `WorldBossCfgHelper.GetScore` now names its first parameter `hpBarCount`, and `CreateClickableBox` names its effect parameter `effectEnum`. The old names no longer bind, so those calls have to be renamed along with everything else.

There are a few edge cases. The personal tab sets `TreeRect` after `Awake` and before showing, and that order must stay; only the argument changes. The null-conditional calls (`uiUIChristmasTreeServer?.UpdateView`, `uiUIChristmasTreeInvite?.UpdateView`) still skip tabs that were never created, and that is intended. The invite update is async, so the explicit argument goes inside the call and `.Coroutine()` stays on the result. The server-candy handler also checks the tree's growth level after the refresh and the red dot update, and nothing about that ordering should move.

Other files have to follow the same pattern, and probably more than the ones I have touched so far. I will search for every remaining bare call to these methods and every named argument that uses an old parameter name. Until those are fixed the build will stay broken, or worse, some callers will keep a default I later remove.

A test should pin down that behaviour is unchanged. Opening each tab shows it, and switching tabs hides the other two. Refresh events update the open tab and its red dot without acting as a first show. The self avatar appears on both the personal and server tabs, and other users appear only on the server tab. Outside this window, the boss attack fallback animations still play, the guide monster still returns to a looping idle, and the world boss score commit still reaches the rank request.